The Principal V1 service code works against a plain MySQL connection with a sync/async switch, the way the backup models already do, but the Cliente model cannot be read or saved that way. Clients need to be stored (new ones getting their generated ID, existing ones updated with their change time stamped) and listed, only active ones, with optional filters by ID, by IDs to exclude and by username. An empty ID or username filter should give no clients; an empty exclusion list should exclude nothing. Login, token and admin requests depend on this.

Today Cliente inherits PelmeRiaPCLBaseModel and its file imports Microsoft.EntityFrameworkCore. Apart from the ID and date fields it carries a long set of plain properties, from IDPaqueteDescargaVersionHorizon and Nombre through the BD connection settings, Username, PasswordHash, EsAdministrador, the contract flags, APIKey and the RalraLor fields. The Principal V1 side of the service passes a MySqlConnection and a sync flag around, as the Backups.V2 code does with UnidadControl.BuscarTodos(cn, sync, ...). Cliente has nothing that takes such a connection, so login, the client list and admin checks have no way to load or store a client through the same connection the rest of the request uses.

The table's column names match the property names one to one. So I keep a single shared array of those names and build the SQL from it, reading and writing values by reflection on GetType(Cliente). Writing thirty-odd assignments by hand in three places (insert, update, read) would drift sooner or later. Going through the EF Core context the imports suggest would put a second connection and transaction model next to the one the service already holds. The fixed columns id, fh_creacion, fh_modificacion and rstatus stay outside the array, because they get special handling.

For saving, ID 0 means insert. I stamp FH_Creacion with Date.Now.FechaHora and read the new ID from LastInsertedId. Any other ID updates that row by id and stamps FH_Modificacion. On either path every column, rstatus included, is sent as a parameter. The sync flag picks ExecuteNonQuery or ExecuteNonQueryAsync, and both paths must behave the same.

For listing, the query always restricts to rstatus = 1. The filters follow the rule in the task. Nothing means no condition. An ID or username list that is given but empty returns an empty list right away, because "in ()" is not valid SQL and the caller asked for nothing. An empty exclusion list adds no clause. Each non-empty list becomes "in"/"not in" with numbered parameters such as ?id1, ?id2. Each filter gets its own prefix (id, iddiferente, username), so the names never collide when IDs and exclusions are combined. When reading rows, a DBNull column is skipped so the property keeps its default. Values are converted with Convert.ChangeType to the property type, or to its underlying type when it is Nullable, since MySQL hands back types such as SByte or ULong for flags and counts. FH_Modificacion is only set when not null, and RStatus is set to 1 because only active rows come back.

Around this, the Principal V1 services probably need to call these methods in place of whatever they do now. The extension helpers AsegurarEncontrado and VerificarNoModificado, the latter of which compares change times to the second, are meant to work with records loaded this way. The connection settings for tests point at the stub host or straight at the database.

Tests should pin down the following. An insert returns a non-zero ID and the row reads back with the same values, including the null ones. An update changes the row and sets fh_modificacion. Inactive rows never appear. An empty ID list or empty username list returns nothing, and an empty exclusion list returns everything. Combined ID and exclusion filters both apply. Sync and async runs give the same results. The login test exercises the real flow through the service and directly against the database connection, and the admin-fault test exercises it through the service.